The golem enemy misbehaves in several ways. Alone in a scene, it picks itself as its nearest target and tries to attack itself. When it rolls for a combo in its attack update, nothing happens, so it never actually combos. When a combo does trigger, the wait for it to finish can end at once, before the animation has played. While frozen by the TSword, or before it first lands on the NavMesh, walking produces agent errors. I want the golem to ignore itself as a target, really start and wait out its combos, and walk without errors.

Four separate faults share the golem's attack loop. In `UpdateAttack`, a roll below 50 calls `AttackCombo()` as a plain method. `AttackCombo` is a coroutine, though: it yields `WaitUntil`s. Calling it this way only builds the enumerator and throws it away, so the combo branch does nothing. It has to go through `StartCoroutine`. A test can pin this down by seeding `UnityEngine.Random` so the roll lands below 50, calling `UpdateAttack`, and checking that the animator is in one of the states `AttackCombo` can lead to. I would probably expect "Combo", "Combo2" or "Fire".

Inside `AttackCombo`, the old comment already admits the flaw. `SetTrigger` only takes effect on a later frame. Until then, `GetCurrentAnimatorStateInfo(0)` still reports the previous state, and a looping state such as idle can already have a `normalizedTime` of 1 or more. The `>= 1.0f` wait then finishes immediately. I want a second wait ahead of it: first until `normalizedTime < 1.0f`, meaning some state is in its first cycle (the combo, once it has started), and only then until `>= 1.0f`. The `rnd == 0` and `rnd == 1` branches both need this.

The nearest-target search treats `nearDis == 0` as "no candidate yet". The golem itself can carry the searched tag and sits at distance 0, so with no one else around it ends up as its own target. Checking `tmpDis` against zero would also drop a genuine target standing exactly on top of it. So I exclude by identity instead, with `enemy != gameObject`, in both places that update `nearDis`. The test should show a golem left alone for a while staying in "Idle", and still "Idle" shortly after a friend appears a few units away.

Finally, the walk branch sets `isStopped` and calls `SetDestination` without checks. When the agent is switched off, as in a TSword freeze, or has not yet been placed on the mesh, Unity rejects those calls. I wrap both in `navMeshAgent.isOnNavMesh`, while `anim.SetBool("Walk", true)` still runs either way. How the freeze turns the agent off probably deserves a look, to make sure `isOnNavMesh` becomes true again once the agent is re-enabled.